The setters on the generated async state-machine wrappers in PlayFabMultiplayerInstanceAPI, such as `_CreateRemoteUserAsync_d__14` and `_CreateServerBackfillTicketAsync_d__15`, compute a field's address with extra casts the compiler does not need. That makes long, hard-to-read lines, and other PlayFab wrapper classes are being tidied the same way. I want these accessors simplified to match, with exactly the same behaviour: writing `__1__state` or `__u__1` must still store to the same place in the native object.

Each setter takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, converts it with `(ulong)(nint)`, adds the field offset, and writes through a typed pointer (`int*` for `__1__state`, `PlayFabUtil.SynchronizationContextRemover*` for `__u__1`). The offset from `IL2CPP.il2cpp_field_get_offset` also gets an explicit `(ulong)` cast. That second cast is probably redundant: if the offset is an unsigned 32-bit value, C# widens it to `ulong` on its own when it is added to a `ulong`, so the sum and the stored address stay the same. Neither the setter bodies nor their callers need any other change.

I am dropping only the offset cast and keeping `(ulong)(nint)` on the base pointer. There is no implicit conversion from `nint` to `ulong`, so that one is still required. I considered the alternatives the other wrappers use, such as `nint` arithmetic or `byte*` plus `(int)`. I did not take them: mixing styles inside this file would make it less consistent, and switching to signed arithmetic here brings nothing. One edge case needs checking. If `il2cpp_field_get_offset` returns a signed `int`, then adding it to a `ulong` will not compile. The build itself will confirm the return type. I should also look at the getters and the remaining state machines in this class so the same style is applied everywhere.

A test should set `__1__state` to a known value and read it back, and do the same for `__u__1` through its accessor. Both should round-trip on a live instance of each state machine, which proves the computed address did not move.